When a reading plan schedule contains a null session, validation should reject it with the usual sync validation error. Today it fails with a null reference exception instead. Clients need a consistent validation failure so the bad input is reported cleanly and does not crash.

In ReadingPlanSchedule validation, the duplicate-date check runs first. It calls Sessions.DistinctBy(x => x.Date), and a null entry dereferences there. The ForEach that is meant to reject null sessions with a SyncItemException only runs afterwards, so it is never reached. The existing comment even says the null session hits x.Date first. I could move the null check ahead of the duplicate check. The smaller fix is to make the selector null-tolerant with x?.Date. A null session then just contributes a null key and falls through to the existing null check, which reports it properly. The catch is that two null sessions share the null key. They would trip the unique-dates message rather than the null message, but that is still a SyncItemException. I'll also rewrite the stale comment.

In the tests I'll add a case with one real session (empty Readings) plus a null. It asserts that Validate throws SyncItemException rather than NullReferenceException. That pins down that the null is reported through the normal validation path.